A context menu controller's Init crashes when it is given a null controller definition. The margin handling already allows a missing definition, but reading the close-on-Escape setting still dereferences it. A missing definition should be accepted, with default margins and Escape not closing the menu.

Init probably stores the passed definition in m_definition; I still need to check that. It then applies the margins only inside a branch, presumably guarded by a null check. After that branch it reads controllerDefinition.CloseOnEsc unconditionally, so a null definition gets past the margin code and then throws a NullReferenceException. The doc comment even admits the mismatch: null is tolerated for the margins, but CloseOnEsc still dereferences the definition.

I'll make the close-on-Esc read null-tolerant as well. m_closeOnEsc becomes m_definition != null && m_definition.CloseOnEsc, so Escape is off when there is no definition, and the comment is updated to say what null now means. I'm not adding an early return, because subclasses that override Init probably call base and may still expect the rest of setup to run. A test should call Init with null and check that it doesn't throw, that Margin keeps its default, and that m_closeOnEsc is false. It should also check that a definition with CloseOnEsc set still turns it on.